The print tabs for the Spiegel special evaluations do not agree on what the three numbering modes (position number, running number, both) are called. The Abweichungsanalyse tab uses unclear names such as "Uruzeit", and the other tabs each use their own spelling. One consistent set of names is wanted, so that every tab reads and writes the same stored numbering mode and the code stays readable.

The Abweichungsanalyse tab maps its three radio buttons to PrintContentNummerierung values in two places. On load, SetForm checks radioButtonPosNummer, radioButtonFortlaufendeNummer or radioButtonPosnummerUndFortlaufendeNummer depending on _dp.PrintModeNummer. On save, it writes the matching value back. Here the values are Uruzeit, FortlaufendeNummer and UrZeitUndFortlaufendeNummer. "Uruzeit" is an unclear name for the position-number mode. The ABC-Analyse tab uses Nummer and Beides, the Summenanteile tab uses PosNummer and PosUndFortlaufendeNummer, the shared PrintOptionNumbering control uses Position and two long Leerteilen names, and another tab uses IndexOnly. The same three buttons go by several different names. I want a single set: PosNumber, ForNummer and PosNummerAndForNumber. I could keep the old names as aliases next to the new ones, but that would leave the confusion in place, so every tab moves to the same three names.

In this file only the enum member names change. The comparisons and the fallback stay as they are: a stored value that matches none of the three still leaves the buttons untouched, and with no button checked PrintModeNummer keeps its old value. The enum declaration itself, the other tabs and every other use of the old names still need a look so that everything builds. A test should pin the round trip for each button, from checked button to stored value and back to the same checked button. It should also check that the same button yields the same stored value in this tab, in the ABC tab and in PrintOptionNumbering.